The existing product review test covers a member posting a review and seeing it on the front-end review pages, but not what happens afterwards. Shop admins need to close a review from the commodity review list so it stops appearing publicly. That round trip needs test coverage.

Today the test signs in as a member and posts a review on product 2. It then checks that posting the same review again is rejected with "您已经评论过该商品！". It also checks that the review shows under pjlx=h and not under pjlx=c. The admin page commodity/product_review_editlist is being added. From its designer fields (rpMain, hfCurrPage, a search box) it probably works through page callbacks, not full postbacks. So I extend the existing test instead of writing a new one, because the review it has just created is exactly the row to close.

I sign in a fresh SiteClient as admin and drive the page's client callback by posting __CALLBACKID=__Page with a __CALLBACKPARAM. "PageTo||1" loads the first page. I pull the review id from the row whose cells match score 4 and the unique content, which avoids picking another review. Then I send "Close|id$1|1". The test should pin down the "更新成功 1 条" reply, and that an anonymous request to product_reviews.aspx?productID=2 no longer contains the content. The exact row markup the regex relies on still needs checking against the page's rendering.